In the flood evacuation transport calculation, the local variables that hold boarding time for water craft and off-road land transport are named with an "Hours" suffix. The values are actually minutes: they are divided by MINUTES_PER_HOUR when the journey time is computed, and the comment there says so. A reader sees something like waterBoardingTimeHours / MINUTES_PER_HOUR and either suspects a bug or "fixes" it by dropping the division. The names should say the values are minutes, so the journey-time formula reads correctly. The computed results must not change.

Right now the method reads floatingCraft.BoardingTime and landTransport.BoardingTime, falling back to DEFAULT_WATER_TRANSPORT_BOARDING_TIME and DEFAULT_LAND_TRANSPORT_BOARDING_TIME. It stores them in waterBoardingTimeHours and offroadBoardingTimeHours. Inside the loop, both values are divided by MINUTES_PER_HOUR and added to distance over speed, giving waterJourneyTimeHours and offroadJourneyTimeHours. The comment above that formula says boarding time is in minutes and gives a 5/60 h example. So the arithmetic is consistent with minutes, and the only thing wrong is the suffix on the two locals. Speed keeps KmPerHour and the results keep Hours, so boarding time is the odd one out. It makes the division look like a double conversion.

I'm fixing this by renaming the two locals to waterBoardingTimeMinutes and offroadBoardingTimeMinutes. The other option would be to convert to hours at the assignment and drop the later division, but that is a larger refactor: it moves where the unit conversion happens and makes the existing comment less accurate. A rename keeps every expression exactly as it is. The two uses in the journey-time lines need to change with the declarations. I still need to search the rest of the method for any other references to the old names. I also want to check that the BoardingTime properties and the default constants are really in minutes. The comment says they are, but I haven't confirmed it where they are defined.

Since behaviour doesn't change, no new test logic is needed. If a test already covers this calculation, it should keep passing unchanged. A useful one would pin the documented example: 6 km at 9 km/h with 5 minutes boarding comes to about 1.05 hours of water journey time. That guards against anyone later treating the value as hours.